The menu API mixes up which rights belong to which item. When a menu is saved, the role rights picked up for it come from rows of the wrong item kind. The role list for a menu also includes rights stored for categories or other items that happen to share its id. Each menu should show and carry only its own rights. The file also needs to build against the current `WebApiConfig`.

Item kinds and ids live in separate spaces in `security_PermissionsInRoles`, so any lookup by `ObjectId` alone is ambiguous. After `db.SaveChanges()`, the query that gathers the menu's rights filters on `ObjectType == 2`. The menu kind is probably 3, so this picks up rows of an unrelated kind. The role/action lookup by id accepts three kinds: `OBJECTPERMISIION_OBJECTTYPE.menu`, the literal 4, and `OBJECTPERMISIION_OBJECTTYPE.category`. A category or other item with the same numeric id then leaks its roles into the menu's list. I'll use 3 in the first query and keep only the menu kind in the second. Category rights belong to the category's own endpoints and should not be merged in here. I still need to check that 3 really equals `Dashboard.ObjectType.Menu`. The `using WebApiConfig;` line treats a class as a namespace, so I'll make it `using static Web.WebApiConfig;`.

Tests should build a menu and a category with colliding ids, give them different roles, and check that the menu's role list holds only its own roles. They should also check that the rights gathered after saving a menu are the menu-kind rows.